Saved mission progress breaks when the mission list changes length. A player whose saved progress holds fewer mission flags than the current mission list can fail when a later mission is reached. Loaded progress should always have exactly one completion flag per mission, whatever was saved.

Today, when the "playerConfiguration" pref is empty, the code builds a new PlayerConfiguration and sizes missionPrecess to lines.Length, one flag per mission line. When the pref holds XML, it deserializes the object and trusts whatever missionPrecess comes back. If the mission list has grown since the save, the array is too short, and indexing a new mission probably throws. If the XML lacks the element, the array is probably null. Patching only the fresh-config branch would leave the loaded case open.

So I collapse both branches into a single expression and always run Array.Resize on missionPrecess to lines.Length afterwards. Resize copies the existing flags, fills new ones with false, and creates a fresh array when the field is null. That covers the new-player case too. If the list shrinks, trailing flags are dropped, which seems right.

A test should save progress with fewer flags than there are missions, reload, and check the array length and that the old flags are kept. Where and when progress is saved back still needs a look.